The business-side spectral-line-count enums are named inconsistently across the SmartCheck translator versions. One version uses `_1600`, others use `Item1600`, `Lines1600`, `NO_1600` or `X1600`, all for the same five counts from 1600 to 25600. This makes the translators hard to read side by side. It also invites mistakes when someone copies mapping code from one version to another. The wanted outcome is one uniform, descriptive member naming for the business-side line-count values across all versions. Translation behaviour must stay the same in both directions.

In this translator, `BusinessToService` maps each `NhNoSpectralLines` member to the matching `ScSpectralLines` item for 1600, 3200, 6400, 12800 and 25600. `ServiceToBusiness` does the reverse. Anything else throws a `CommunicationTranslatorException` with `NotDefined`. The business members here are `_1600` through `_25600`. The service-side names are `Item1600` and so on, which probably come from generated service types, so I leave those alone. The sibling translators do the same mapping with different business-side names: `Item…`, `Lines…`, `NO_…`, `X…`. The logic is identical everywhere and only the spelling differs.

I am unifying the business-side members on the `LinesInSpectrum` prefix, for example `LinesInSpectrum1600`. A bare `_1600` or `X1600` says nothing about meaning. Reusing `Item…` would blur the line between business and service enums, because the service side already uses that name. Aliasing the old names onto new ones would keep the clutter. A plain rename that keeps the underlying values is the cleaner choice. The mapping, the default branch and the exception stay exactly as they are, so behaviour does not change.

The enum definitions themselves must change along with every translator that uses them. Any other code that references the old member names also needs a look, such as defaults, persistence or serialisation. If a value is ever stored or serialised by name rather than by number, the rename could break reading existing data, and I need to check that before renaming. A test should round-trip each of the five counts through both methods of every translator version. It should also assert that an undefined value still throws `CommunicationTranslatorException`.